When the fit summary draws replicate moments, RandomMoments replaces the generator's normal population with the one it was given. Any later RandomVector draws, such as the sampler's steps or data simulation's cases, then come from the wrong mean and covariances. Drawing replicate moments should leave that population as it was.

Today RandomMoments begins by calling SpecifyPopulation with its own covariances and mean, and then draws every case through RandomVector. SpecifyPopulation stores that population in the generator. After the call, the generator no longer holds the population its caller set earlier, and nothing puts it back. A caller that shares the generator and set up a population for RandomVector silently gets draws from the replicate's population afterwards. Saving and then restoring the old population inside RandomMoments would be fragile. Instead I keep the whole computation local. I clone the mean, copy the packed covariances, and factor the copy with InstantSqrt. Each case is drawn with InstantRandomVectorEx from those local arrays, so the generator's stored population is never touched.

The clone matters because RandomMoments writes its results over the mean and covariances it was given. The rank and sqrtDet outputs are not used here. A test should set a population with SpecifyPopulation and draw from it. It should then call RandomMoments with a very different population, check that the returned moments fit that population, and confirm that later RandomVector draws still have the original mean and covariances.